While analysis or defragmentation is running, every progress report from the background workers re-applies the whole translated interface: button captions, language label and all, not just the two status lines. This is wasteful and can make the form flicker or feel sluggish during long runs. Progress and completion updates should refresh only the status and current-file text, and leave the rest of the UI alone.

Today SetTexts does two jobs. It assigns every translated caption (the buttons, labelLanguage and others), and at the end it evaluates the status and fileStatus delegates into labelStatus and labelFile. The ProgressChanged and RunWorkerCompleted handlers for both backgroundWorkerAnalyse and backgroundWorkerDefrag set those delegates and then call SetTexts, so each progress tick redoes all the captions. That is probably per file, so it happens very often. The same pattern exists in the other form's backgroundWorker1 handler, and I'll change that one in the same way.

I'll split the last two assignments into a private ShowStatus method. SetTexts will call it at its end, so a language switch still redraws the status lines in the new language. That works because status and fileStatus are lambdas that call Translate lazily. The worker handlers will call ShowStatus directly. I'm not inlining the two assignments into each handler, because that would copy them four times. A test should check that after a progress event labelStatus and labelFile show the expected text, and that changing the language still updates both the captions and the status.